Validating a model that has property code to generate and a module name throws a null reference exception when the mode has no clock control configured. Validation should get through that case without crashing, and it should still report the clock-enabled error whenever a clock control exists and the module's clock is disabled.

In Validate, after base.Validate(), the code checks HasPropertyCodeToGenerate and a non-empty ModuleName. It then calls Mode.ClockControl.IsClockEnabledToModule(ModuleName) directly. If Mode.ClockControl is null, which can probably happen for modes without a clock control, that call throws before any notification is added. The body of the if also calls Mode.ClockControl.AddPropertyNotificationForModule, so both uses depend on ClockControl being non-null.

The smallest fix is to add a null check on Mode.ClockControl to the condition, ahead of the IsClockEnabledToModule call. Short-circuit evaluation then guards both the check and the notification, and when there is no clock control the clock check is simply skipped. I am not adding a separate fallback warning, because with no ClockControl there is nowhere to attach one. Mode itself still needs a look for whether it can be null. Tests should cover two cases: a null ClockControl does not throw, and a present ClockControl with the clock disabled still gets the error notification.